In the Type-4 info wrapper, the 10-byte native buffer that receives the image compression string is named `imp`. The same method also has `imp_int`, which holds the image impression value. The two names are easy to mix up when reading or changing the code. This matters most near `info.ImageCompression` and `info.ImageImpression`, which are assigned side by side. I want the compression buffer named for what it holds, consistently across the wrappers that share this pattern, with no change in behaviour.

The method allocates a 10-byte HGlobal block and stores its pointer in `imp`. It passes that pointer as the last argument to `Get_EFTStype4_Info` and later reads it with `GetStringFromIntPtr(imp, 10)` into `info.ImageCompression`. It frees the block in two places: the error branch and the success path. Next to it, `imp_int` receives the impression and goes into `info.ImageImpression`. So `imp` means compression and `imp_int` means impression. That reads backwards and invites someone to swap them.

I am renaming `imp` to `comp` everywhere it appears in this method: the allocation, the native call argument, the string read, and both `FreeHGlobal` calls. If I miss the free in either branch, the build fails or a stale name stays behind. I am leaving `imp_int` as it is, because after the rename it is clearly the impression value. The Type-15 wrapper uses the same `imp`/`imp_int` pairing with its own buffers (`sp`, `comm`, `ppos`). It gets the identical rename so the two methods stay parallel.

Behaviour stays exactly the same. The allocation size of 10 and the read length of 10 are untouched, and so is the argument order to the native call. The free calls still cover every buffer they covered before. A test only needs to confirm that a known Type-4 record still yields the same `ImageCompression` string and `ImageImpression` value, and that the error path still returns null.